The element selection tools in DortaRo.Common.Tools, the base selection tool and TorvolioToolSelectElements, still set their flags to NoPointConstruction. They should instead redraw automatically, so the view stays current while elements are picked, as part of reworking the flags on selection tools generally.

Both constructors assign the flags field outright rather than OR-ing into it. The base selection tool fills selTypeList, sets flags to NoPointConstruction and turns off restrictToWorkingPlane. TorvolioToolSelectElements does the same assignment after calling its base. Each constructor's flag set is that one value, so swapping the single value is enough. I keep the plain assignment and switch it to autoRedraw. I do not use the |= form that the wall plugin uses, because these constructors deliberately override whatever the base set. restrictToWorkingPlane stays false.

Several other selection tools get different replacement flags: selectTool for the beam tools, Restricted, ReceivesMouseMove and others. So I only set what fits these two DortaRo tools. Dropping NoPointConstruction means any code that still tests for it will treat these tools differently. That probably needs a look, to check whether point construction now reaches them. A test should build both tools and check that flags is exactly autoRedraw, and that the base tool still has restrictToWorkingPlane false.